When I scroll a download list to the bottom and then remove an item near the end, the view shifts up one row too far. The last download drops out of view even though there is room for it. After a removal, the final row should stay visible.

Right now the clamp on mFirstVisibleItem works from the last index. It takes Math.Max(0, ItemCount - 1) and subtracts kVisibleItemsMaxCount, which the old comment puts at 4. With 10 items that caps the first visible index at 5, so the window covers indices 5 to 8 and the last item is hidden. The cap is off by one. It should be ItemCount - kVisibleItemsMaxCount, floored at 0, so an empty list still gives 0. I believe that is the same limit the scroll position already uses, but I still need to check that against the scrollbar code. I'm computing the cap straight from the count instead of adjusting the last-index form, because it is simpler and easier to compare with the scroll side.

The test should build a DownloadFlowLayoutControl with six items, scroll to the bottom, and remove the third item. It should then assert that the control in slot 3 holds the sixth item's key. The test needs download items with distinct keys. So I'll move the private item builder out of the filter tests into the shared Launcher helpers and give it an optional key.